The test helper that hosts RenleTra inside a test process only works when the test project has RenleTra.exe and RenleTra's own Resources copied next to it. The new CalleRex test project doesn't copy RenleTra.exe, and its Resources folder holds CalleRex's files, so RenleTra can't be found, loaded, initialised or started from there. CalleRex tests still need to start RenleTra and to reopen its database file so they can check what RenleTra has saved. For that they need the saved Business itself, not only a few summary strings.

Today the helper treats the test assembly's own folder, ExeFolder(), as RenleTra's home. InitialiseDatabase points Prg.ResourcePath at ExeFolder() & "Resources/" and loads Language.txt from there. SessionFixture.StartDatabase launches ExeFolder() & "RenleTra.exe". The compile-time references to RenleTra.fMain and RenleTra.DBFileClass also rely on the runtime finding RenleTra next to the test assembly. In a test project that doesn't copy RenleTra.exe, such as CalleRex.Tests, all of these fail: the assembly can't be resolved, and the Resources folder there belongs to CalleRex.

I want one place that names RenleTra's own build folder, and every use goes through it. That is ProgramFolder(), the relative path from ExeFolder() up to 002_RenleTra/src/bin/Debug/. Resources come from there, StartDatabase starts the exe from there, and the assembly is loaded from there. I could copy RenleTra.exe and its Resources into each test project's output. But that would overwrite CalleRex's Resources with RenleTra's, so it doesn't work. A fixed relative path is fragile and assumes a Debug build. It matches how the projects are laid out, though, and it is simple.

For loading, I hook AppDomain.CurrentDomain.AssemblyResolve in the constructor. When a name starts with "RenleTra,", the hook returns Assembly.LoadFrom on the exe in ProgramFolder(), and for anything else it returns Nothing. This has to be in place before Prg() first touches GetType(RenleTra.fMain). That is probably true when the handler is registered in the constructor of the object used to call Prg(). One catch: an assembly loaded with LoadFrom brings its own copy of DBClasses. A DBClasses.BusinessClass from there need not be the same type as the caller's. So the typed local in OpenDatabase has to become late-bound Object access.

CalleRexSession.OpenDatabase wants the Business itself, loaded in an AppDomain of its own and received as a copy. So I split OpenDatabase. A new LoadBusiness(DataPath) does the DBFile setup and LoadDB and returns TempPrg.DB.Business as Object. OpenDatabase keeps its string summary by calling it. When the object crosses into the caller's AppDomain, it probably arrives by value, which relies on BusinessClass being serializable. That still needs a check. SetDataPath in SessionFixture also becomes Public so that the CalleRex session can write its own registry DataPath.

For tests, the existing RenleTra tests should still pass through OpenDatabase's summary strings. The new CalleRex session tests pin down the rest: that RenleTra starts from its own folder, and that OpenDatabase() returns a Business whose fields, such as its Name of "Test Shop", match what CalleRex sees.